The file-device test only switches the active storage provider just before deleting a file. Reads, URL generation and edits therefore all run against the same provider that created the file. The test should also show that a file stays readable and editable by its recorded provider after the configured provider changes. Without that, regressions in per-file provider routing slip through.

Today the test uploads a patient file under one provider and checks that fileStorageProviderId matches. It then calls GetById, GetURLByPatientFileId and edit, and only afterwards calls UseProvider to flip to the other provider (Azure to AWS or the reverse) before deleting. So only the delete path proves that the stored provider id, rather than the currently configured one, decides where the operation goes. Reading content, building the signed URL and editing could all be quietly using the active provider and the test would still pass.

I'll move the UseProvider switch to directly after the provider-id assertion, so every operation that follows runs while the other provider is configured. That way the test pins down that GetById returns "x-ray", that the generated URL fetches "x-ray", that edit succeeds, and that delete makes the URL stop resolving, all after the switch. No production code needs to change for this. If any of these calls fails once the switch happens earlier, that probably points to a real routing bug in the matching endpoint, which is what the test is meant to expose.